The form navigation bar view models hold their controls in local variables with short, cryptic names. In this file they are `email`, `btnNm`, `bt` and `dc`, and sibling view models use names like `cbCtrl`, `Ctrl0`, `Ctrl2`, `hd` and `ipdSc`. A reader cannot tell which control a variable refers to without tracing back to the property it was cast from. I want every such local renamed after the control it holds, and the names kept consistent across the view models. The aim is code that is easier to read and maintain. Behaviour must not change.

The method in this file parses a host settings string. It splits the string on `Delimiter`, splits each pair on `EqualTo`, and converts the value with `Int16.Parse`, treating any non-zero value as true. It then switches on the key. "email" sets `IsChecked` on the EmailLater check box, and "tobeEmailed" sets `IsEnabled` on that same check box. "print" checks or unchecks PrintLater. "pending" relabels the MarkAs button to Mark As Final when the value is true and to Mark As Pending otherwise, and does nothing if the button is missing. Separately, `UpdateSimpleStartPref` collapses the `IPDRefundCredits` button before calling the base method. None of this logic is wrong. The only problem is that the locals are called `email`, `btnNm`, `bt` and `dc`, and a reader cannot tell from those names what each one holds.

I name each local after its source property and, except for `refundCredits`, its control type: `emailLaterCheckBox`, `printLaterCheckBox`, `markAsButton` and `refundCredits`. I use the same names in the sibling view models that parse similar strings, so that `cbCtrl`, `Ctrl0`, `Ctrl1` and `Ctrl2` become the same terms there, and `hd` becomes `printCrMemoMenuItem`. In `ShowPrintCrMemoMenuItem` the doc comment refers to the old variable name, so it has to change with it. The boolean `isComplete` is misleading as well, and I rename it to `isPrintCreditMemoEnabled`. I considered a wider cleanup, such as hoisting the print and mark-as lookups out of the loop the way the email lookup already is, but that changes structure and goes beyond a rename. I keep this to renames only.

The edge cases are that no new name may shadow an existing name in the same scope, and that every use of each local moves to the new name. In this file, `printLaterCheckBox` and `markAsButton` are declared inside the loop body before the switch. `emailLaterCheckBox` is declared before the loop because both "email" and "tobeEmailed" act on it. Those placements stay where they are. Comments that mention the old names, like the one about `hd`, need the same update so they do not go stale.

No behaviour changes, so the existing tests should pass unchanged. If there is no coverage, a useful test would feed strings like "email=1;tobeEmailed=0;print=1;pending=1" and assert on the check states, the enabled state and the button label. It should also check that a missing MarkAs button is tolerated and that `UpdateSimpleStartPref` collapses the refund credits button.